When banners are uploaded on the branding page, they sometimes end up in the wrong slot. If the user cannot see the reseller row, the form moves its rows down, but the save step still assumes reseller, site and user are always in the same places. A site banner can then be saved as the reseller banner. Each post also processes the uploaded files twice, so leftover entries from the first pass can mix into the data that gets saved. Each banner should be saved once, to the slot the user picked.

Right now the save handler calls `_BannerForm.UploadAllFiles()` once only to see whether it returns an empty string, which triggers a redirect. After that it reads `_BannerForm.err` and calls `UploadAllFiles()` again to get `StatusMessage`. Every call inserts into the vectors again, so after the second call those slots also hold entries from the first. The upload helper copes with this by setting `file.InputStream.Position = 0` before each read, only because the file is read twice. After that, `_BannerFiles[0]`, `[1]` and `[2]` are always treated as reseller, site and user. That is wrong when the form hides the reseller row and shifts the other rows down.

I will call `UploadAllFiles()` once, keep its result in `StatusMessage`, and use that same value for both the redirect check and the later save check. This lets me drop the stream rewind in the helper, because it only existed for the second read. For the indexes, I will compute a shift of 0 when the reseller row is shown and 1 when it is hidden. The reseller banner is taken only when the shift is 0, and the site and user banners come from `1 - shift` and `2 - shift`. My condition for the row being shown is `Globals.IsISP`, or `Globals.IsOperations` with `Context.Items["EnableSubResellers"]` set. I still need to check that this matches the rule the form itself uses, or the two could drift apart.

Tests should cover three cases. A user without the reseller row uploads only a site banner: it should land in `SiteBannerFile` and `ResellerBannerFile` should stay unset. An ISP user uploads all three banners: each should go to its own slot. Finally, the `err` and empty-status path should still prevent the save.